The first animal quiz question, "What type of animal is a seahorse ?", currently accepts "Crustacean" as the correct answer. A seahorse is a fish, so players who answer correctly are marked wrong. The question should accept "Fish" as its correct answer.

In the Quiz_Questions setup, q1 is built from the seahorse prompt, four options ("Crustacean", "Arachnid", "Fish", "Shell") and an answer string. That answer string is "Crustacean", which is factually wrong. The options already include "Fish", so I only need to change the answer argument to "Fish". I keep the option order and the prompt as they are. The comment block right after q1 describes how the question variables are grouped, and it stays accurate.

The answer probably has to match one of the option strings exactly, including case, so I'm writing it as "Fish", matching the option. A quick test should load q1 and confirm its correct answer is "Fish" and that this string is one of its options. A broader check that every question's answer appears in its option list would probably catch similar slips elsewhere. That check is worth running, though I'm not fixing other questions here.